The printed month-wise stock report leaves out the closing rate. The screen grid shows each month's and each quarter's balance rate, for example June with a balance of 7 at 12 worth 84. The printout carries only the quantities and the value. A reader of the paper report cannot see the rate the balance is valued at, so the print should show it for monthly and quarterly rows alike.

In frmstockmonthly_repo, the code that fills monthrepo_table for printing copies ovalue, bqty, month and amount from monthtable for each month. The quarterly branch copies the summed ivalue and ovalue, then bqty and amount. Neither path copies brate, so whatever gets written to Monthwisestock_repo has no closing rate. The fix is to copy monthtable's brate in both places, in the monthly loop and in the quarterly branch. That is the row where the period closes, so a quarter takes the rate of its last month, just as it takes that month's bqty. Monthwisestock_repo probably needs a brate column, and the report layout needs a field for it. Both still need a look.

The test should check the print in both modes. In the InventoryJobsTests case, I invoke print_repo (cancelling the dialog) before switching to quarterly. The fourth written row should read "June|7|12|84". After checking chkmonthly, the second written row should read "Apr-Jun|10|3|7|12|84". That proves the quarter's rate is June's. I wrap the reflective call in a local print lambda so I can call it twice without repeating it.